The helpers that list all suppliers and all customers pass a full "Select ID from ..." statement where a condition is expected, so they fail or return nothing useful. They should return every supplier or customer row, so callers can read each ID and its balances.

Get_所有供应商 and Get_全部顾客 both call SelectByCond on db_Supplier or db_Customer and pass a whole SELECT statement. The method name, and the way it is used here, suggest it takes a WHERE-style condition and builds the query itself. If so, the resulting SQL is malformed, the DataSet probably comes back null, and the helpers return null. Even if a query did run, it would return only the ID column. The comment on the supplier helper says the balances are read separately, but callers actually need the balances from the returned rows.

I'll pass the always-true condition "1=1" so every row comes back with all its columns. That keeps both helpers on the same SelectByCond path, with no separate raw-SQL route. I should still check that SelectByCond really does prepend SELECT * ... WHERE. I'll also update the supplier comment. A test should confirm that the returned tables hold every supplier or customer row and include the balance columns, not just the ID.